calcSaltMoles looks up each ion's moles in the aqueous phase with its own loop over SpeciesFlowRates, matching species by name. The aqueous phase should be the single place that answers "how many moles of this named species", so salt calculations don't keep their own name-matching logic.

Right now calcSaltMoles takes aqPhase.SpeciesFlowRates and wraps it in a local lambda, molesOf. The lambda walks every entry, compares kv.Key.Name with the ion string, and returns 0.0 when nothing matches. It then builds equivalents per ion as the absolute charge times those moles. Any other routine that wants moles for a named species probably repeats this scan, so name matching and the missing-species default can drift apart between callers. I want to use getSpeciesMolesByName on AqueousPhase instead of the local closure. This assumes that method exists or gets added there with the same behaviour: the first exact name match wins, and an absent ion gives 0.0.

I still need to check how getSpeciesMolesByName resolves names (case, duplicates) and whether it reads the same flows as SpeciesFlowRates. A test should pin down that an ion missing from the phase adds zero equivalents. It should also pin down that the eCat sum for a known mixture matches what the old lookup produced.